Every test class that starts the game repeats the same setup and teardown. Each one makes a temporary data directory, points GAME_DATA_DIR at it, resets the engine host, wires the garden scene starter and drives MainBootstrapper until it is initialized. It then undoes all of this on dispose. The settings tests carry this copy too. The tests should share one way of starting and cleaning up the game, so the steps cannot drift apart between classes.

Right now SettingsTests implements IDisposable itself. Its constructor creates a unique temp directory and sets GAME_DATA_DIR to it. It calls EngineHost.Reset and installs a SceneStarter that builds a GameController for "GardenScene". It then adds a MainBootstrapper, runs up to 60 frames until MainBootstrapper.IsInitialized, asserts that it is set, and runs for 0.5 seconds. Dispose resets the host, clears the starter and the initialized flag, unsets the variable and deletes the directory. WindowsTests, StartTests, MailTests, AdsTests and LevelEndTests hold near-identical copies.

I'll move all of that into a shared base fixture. It owns the data directory, the scene starter and teardown, and offers a StartGame helper for the bootstrap loop. LevelEndTests needs the Match3 scene as well, so the base takes a match3Scene option. AdsTests keeps its own extra cleanup by overriding Dispose and calling the base first, which means Dispose must be virtual. In SettingsTests the constructor shrinks to StartGame, the same assertion and the RunFor, and the System and System.IO usings go.

The behaviour has to stay the same: each instance still gets a fresh directory, and the flag and variable are still cleared afterwards. The existing settings tests passing unchanged is the check.